The microphone parameter form is full of conversions that do nothing: numeric fields are cast to decimal or int before being handed to NumericUpDown, ComboBox and TrackBar properties, the TrackBar name (already a string) is turned into a string again, and the channel-letter arithmetic casts both operands to int. This noise hides the real conversions and makes the range comments harder to follow. I want these redundant conversions gone from the form, in step with the same tidy-up elsewhere in the project. Behaviour must not change: same values, same exceptions on out-of-range data, same event suppression.

The refresh routine copies each stored parameter onto its control. volume_var, echo_volume_var, excite_odd_var, excite_even_var and output_volume each get an explicit (decimal) cast before being assigned to a NumericUpDown.Value. echo_delay_var gets an (int) cast before it becomes echo_delay_comboBox.SelectedIndex. In the copy-from path, each eq_gain[i] gets a (byte) cast before it goes into a TrackBar.Value. The channel letter is turned into a way index with (int)local_char[0] - (int)'A'. The trackbar handler switches on local_TrackBar.Name.ToString().

None of these conversions seems to matter. Name is already a string, so ToString() only returns the same string. C# converts every integral type to decimal implicitly and byte, sbyte, short, ushort and char to int implicitly. Subtracting a char from a byte or char promotes both to int, so the arithmetic needs no casts. The (byte) on eq_gain[i] is the one I have to check most carefully. If eq_gain is a byte array, the cast does nothing and the value widens to int on its own. If it is a wider type, the cast truncates today, and removing it would change the value or fail to compile. The textBox line next to it subtracts EQ_0DB_DATA and casts to short, which is consistent with a small unsigned element type. I need to confirm the declaration before I drop that cast. The same check applies to echo_delay_var: it has to be int or narrower for the (int) cast to go.

I will remove the casts rather than add helper conversions or central clamping. The task is purely cosmetic, and the comments already describe the ranges the values must fall in: 0..31 for volume, 0..40 for master volume, 0..25 for echo volume, 0..6 for excite, and 0..23 for the delay index. Clamping would quietly change the exceptions those comments describe, and that is a separate decision. The other files in this tidy-up make the same kind of edit: GetAttribute(...).ToString() becomes GetAttribute(...), and (decimal) on camera_number and TX_Audio_GainVar is removed. Keeping this form consistent with them is the aim.

The edge cases are exactly the ones the comments already describe. A stored value outside Minimum..Maximum still throws from NumericUpDown.Value, and a delay above 23 still throws ArgumentOutOfRangeException from SelectedIndex. The casts never protected against either. Each prevent_*_event flag is still set before its assignment and cleared after it. The comment about ValueChanged not firing when the value is unchanged still explains why the flag is also cleared outside the handler. The letter arithmetic still assumes the first converted byte is the character code, so "A" gives 0. Without casts the result is still int, because of promotion.

Nothing outside this form should need to change. The eq_gain and echo_delay_var declarations need a look, as described, to confirm that the implicit conversions exist and that the removed casts changed no values. If any field turns out to be wider than its target, I will keep that cast and not force the cleanup.

A test should load a device whose parameters sit at both ends of each documented range and assert that every control shows the stored value. It should also assert that no handler sends a write while the prevent flags are set. It should check that copy-from channel "C" reads from index 2, and that the EQ trackbars and text boxes match the source channel's gains, including the gain equal to EQ_0DB_DATA, which should display as 0. Finally it should confirm that an out-of-range delay still throws as it does now.